The converter's writer does more than the project needs: it turns lists and arrays into JSON arrays and enums into numbers, while only the reading side relies on JSON arrays. The writer should be trimmed to objects, strings, numbers, booleans and null, and the class summary should say clearly that arrays are handled only when reading.

Today `Write` has a branch that casts any `Enum` to its `Int64` value and a later catch-all for `IEnumerable` that emits a bracketed, comma-separated list by calling `Write` on each item. Once I take these out, collections reach the final else branch and are probably written like any other object, by their public fields. Dictionaries, which are also `IEnumerable`, go the same way. Strings are probably matched by an earlier branch, so they should not change, but I'll confirm the branch order. Enums are the subtle case. They implement `IFormattable`, so they now hit that branch and are written as `ToString(null, CultureInfo.InvariantCulture)`, which gives the member name, not a number.

That enum result has to be checked against the reader and the callers. An unquoted name is not valid JSON, so I need to find out whether any written type still holds an enum. I'll update the summary so the array support is described as read-only. Tests should show that the reader still turns JSON arrays into lists and arrays, and that the writer still emits booleans and invariant-culture numbers as before. They should also record exactly what a collection field now produces.